Two small bugs in the chat service. First, a user history entry can end up sent as a user message with an empty content array, which the model endpoint may reject. Second, an English reply containing "unsafe" is read as safe, because it contains "safe". Both need fixing.

When building the multimodal messages, the code collects parts for each user history entry. A text part is added only under some condition on h.Content, and the other branches probably add image parts. Even when nothing was collected, the code still appends a user message whose content is an empty parts array. An empty content list is probably invalid for the API and carries no meaning. The simplest fix is to skip that history entry when parts is empty. I could insert a placeholder text instead, but that would invent user input.

In the safety verdict parsing, the negation list exists because "不安全" contains "安全". The same overlap exists in English: "unsafe" contains "safe", which is on the safe list. So I add "unsafe" to negationKeywords. The input is already lowercased, so "Unsafe" is covered too. Tests should check that "unsafe" is not reported as safe, that a plain "safe" is still accepted, and that a user entry with no content is left out of the messages.